When an animal has no pregnancy check on record, the event form preselects a service by taking whichever one happens to come first in the available list. That is often not the most recent one. It should always use the latest service by date, so the gestation days shown and the preselected service are correct.

In the branch with no pregnancy check, the code calls `OrderByDescending(x => x.Fecha)` on `serviciosDisponibles` but throws the result away. LINQ doesn't sort in place, so the next `First()` still returns whatever element is first in the original order. That arbitrary service then drives `CalcularDG`, and its `ServicioId` goes into `sleServicio.EditValue` when `DG` falls between `minDG` and `maxDG`. I could sort the list itself, but that would reorder a collection that other code may rely on. I'll take the first element of the ordered sequence once and store it in a local, so the DG calculation and the selected ID come from the same latest service.

The existing `Count > 0` guard already handles the empty case. If two services share a date, either one is acceptable. A test should give it services out of date order and check that the newest one's DG and ID are used.